In the test arena, the result screen's AI text is set straight to the tutorial's result description, with no typing effect. So the reveal doesn't behave as it does in the game, and nothing checks that a touch skips to the reveal's end. Tests should cover skipping straight to the text and the Next button.

CreateArenaScene builds the result screen as a WinScreenFtue under the in-game menu and sets the ai_text label under m_BottomLeft directly to "ftue_win_description". Nothing types that label out. The timeout test stops at checking the loss count, the FIGHT_LOSE end status and that the player did not win, so the reveal sequence after that goes untested. I'll add a PlayTypeEffect to the ai_text object when the arena is built, so the label runs through the same typing path the result screen probably expects. I also need to update the doc comment to say the AI text has its typing effect. Setting the label text alone would hide whether skipping actually completes the typing.

I'll extend the timeout test (and rename it) to let the result slam in over 1.5 seconds, then swipe up and run two frames. After that, the test should check that result_title under m_Center is no longer shown and that forwardbtn under m_BottomRight is. It should also check that the ai_text label holds the full localized description, not a partial string. The exception count stays at zero.